The serial message encoder and decoder use local names that say nothing about what they hold. The same name, auxVar, means a three-byte token count in the receive path, an encoded two-byte word in the command builder, and a snapshot of the CRC in the data-message builders. The per-byte encoder returns a value called ShortResult2. This makes the framing and CRC logic hard to review. Each of these locals should get a name that says what it holds. The bytes sent and the counts parsed must stay exactly the same.

In this file, one name, auxVar, is reused in several unrelated places. In the receive path it builds the token count from hiByte, midByte and loByte with two left shifts of 8. The result is then cast to int and stored in tokens. In the command builder it holds the ushort that MessageEncode2 returns for the address token, and its high and low bytes are pushed into outBuffer. It is then reassigned from DataMessageEncode2 for Ctkn and for each extension byte. In the two data-message builders it is a copy of CrcValue taken just before the two CRC bytes are encoded. The per-byte data encoder names its result ShortResult2. A reader has to work out the meaning of the name again in each spot, and nothing in the code is actually wrong. The problem is only readability.

I want names that describe the role of each value. In the receive path the value is a count assembled from three bytes, so longCount fits. In the command builder and in the data encoder the value is an encoded word, so encoded fits in both places, and the same name links the two. In the data builders the value is a fixed CRC, so crc is right. The comment there already explains that the snapshot matters because encoding the CRC bytes updates CrcValue. A local named crc makes that comment easier to follow.

I am not reworking the code further. For example, the command builder assigns DataMessageEncode2's return value to a local it never reads again. Those calls matter only for their side effects: they append to outBuffer and advance CrcValue. Removing the assignment, or merging the builders, would go past a rename and make review harder. I keep every call, every shift and every cast in place, so the bytes produced are the same.

The main risk in C# is a name collision. A local may not share a name with another local in an enclosing or nested scope. I need to check that longCount does not clash with anything in the surrounding parse method, and that encoded does not clash with anything else in the command builder. I also need to check whether crc or encoded matches a field or property name. Shadowing a field compiles, but it would bring back the same kind of confusion I am trying to remove. Because the receive-path rename happens in a different method, it cannot affect the command builder's local.

In a related file, the Hashtable named ht that maps decoded device names to DescriptorID gets the same treatment and becomes deviceTypesByName. Its uses are the constructor, where the keys are added, and the lookup when a datagram is parsed. Those uses must all be renamed together. Beyond that, these are private locals and a private field, so no other code should need changes, though a quick search for the old names is worth doing.

Tests should confirm that behaviour is unchanged. A command with and without extension bytes should produce the same outBuffer contents and the same MessageTransmitCount as before. A data message should end with the same two CRC bytes, high byte first. Three known count bytes fed through the receive path should give the same value in tokens. The encoder's returned word should equal the two bytes it appends.